When the player's rank or rank-orb count is changed in code, through adding rank or forcing a value, a rank screen that is already open keeps showing the old numbers until it is reopened. The open rank display should refresh at once, so players see the value that was saved.

Today AddPlayerRank, ForcePlayerRankAmount and ForceRankOrbAmount only write to saved storage, through AddToAmount or SaveAmount with their keys. Nothing tells the RankSystem that is already on screen, so it goes on showing whatever it loaded last. RankSystem exposes a static instance, and it has UpdateStats_1 and UpdateStats_2. Judging by how they pair up, UpdateStats_2 probably reloads the rank and UpdateStats_1 the orbs, but I should confirm that. I also need to check that both are public and safe to call more than once.

Both rank setters need the same refresh, so I'll put it in one small helper and call it from each. The orb setter needs the other refresh, so it gets its own null check on instance. The null check matters because these methods can run while no RankSystem exists, for example from a shop on another scene. AddRankOrbs is another path that needs a look. If it does not go through ForceRankOrbAmount, the orbs it adds will still not reach the open screen. A test should change rank and orbs while the rank screen is open and check that the shown values match storage. It should also call all three setters with no RankSystem present and check that nothing throws.